The session details for a terminal server session are sometimes wrong. When the connect-state query fails, the session is shown as "Active" instead of "Unknown". Colour depths of 24 and 32 bits come out as 0. The session-name, client-address and client-display reads can read past the returned data or leak the native buffer. The station-information query's result is ignored, so a failed call still fills the session's times from an unfilled buffer. Failed queries should show up as unknown or empty, supported colour depths should report correctly, and no native memory should leak.

The state getter switches on GetCONNECTSTATE(). When WTSQuerySessionInformation for the state gives nothing back, that method returns WTS_CONNECTSTATE_CLASS.WTSActive, so a failed read looks exactly like an active session. I want the failure to show as "Unknown". I choose not to add a new enum member, because the enum mirrors the native one. Instead the fallback returns (WTS_CONNECTSTATE_CLASS)(-1), which no case matches, and the switch falls to its default. I still need to check that the default branch really returns "Unknown". I also need to check the other callers of GetCONNECTSTATE, such as the line that sets resultat.state, because they will now see that out-of-range value where they used to see WTSActive.

ColorDepth maps raw codes to bits per pixel, and any code it does not list gives 0. Right now 24 and 32 are unlisted, so clients at those depths show 0, the same as a failed read. I add 24 → 24 and 32 → 32 and update the summary. Everything else still goes to 0, so a failed read still reads as 0.

The client-address and client-display readers free the buffer only when its length matches Marshal.SizeOf of the struct. If a non-null buffer comes back at the wrong size, it is dropped without WTSFreeMemory. I keep the size guard, because copying a mismatched layout would give garbage. I add a free on the fallthrough path so that any non-null buffer is released before the default struct is returned.

The string reader passes the byte count from WTSQuerySessionInformation to PtrToStringAuto, which takes a character count. With wide characters that reads about twice as far as it should, into memory past the buffer. Cutting at the first NUL hides this in the result but not in the read. Dividing by Marshal.SystemDefaultCharSize turns bytes into characters, and the count still includes the terminator, so the NUL cut keeps working. If no NUL is present, IndexOf still gives -1 and Substring still throws, as the existing comment warns; I leave that as it is. The account-name lookup in the process code has the same byte-for-character mistake and is being changed alongside this one.

For the station information, the buffer is allocated with AllocHGlobal and the test that follows checks ptrLParam. AllocHGlobal throws on failure rather than returning zero, so that test always passes once allocation succeeds, and the query's own result is never looked at. A failed WinStationQueryInformation therefore still produces times read from uninitialised memory. I make the branch depend on the call's return value instead. On failure the buffer is freed with FreeHGlobal and the result stays unset, which the new comment describes as null. I still need to check how resultat starts out and whether the success path frees ptrLParam. Nothing in this change touches that, so that leak, if it exists, is a separate question. Because the success branch now sits on the call, I also need to check that the import's return type is one the if can test.

Tests should pin several things. A failed state query should show "Unknown", not "Active". Codes 24 and 32 should map to 24 and 32, while 0 and other unlisted codes still give 0. A wide string read should stop at the buffer's actual character length. A mismatched client address or display buffer should be freed, and the default struct should still be returned. A failed station query should produce no times and should leave no allocated buffer behind.